Whenever the parent screen posts any item, this output screen repopulates itself from that item. That includes items belonging to other outputs and null items. Repopulating should happen only when the posted item is this output's own expand-user item, so the screen doesn't reload from unrelated data.

OnParentPostFinished first checks whether the assistant holds the posted item. If it does, it refreshes the matching cell and calls _assistant.NeedSave(). Then, with no condition, it calls Populate(e.Item). The result is that a post for any variant, or one where e.Item is null, drives Populate on this output's screen. That probably puts the wrong data on screen or misbehaves on null. The handler already knows _index, and VariantNames.Output.GetOutputExpandUser takes a one-based output number, so I can compare e.Item.VariantName against GetOutputExpandUser(_index + 1) and call Populate only when they match.

The guard goes only around Populate. The cell refresh and NeedSave path stays as it is. A null check comes first so a null item is skipped. The doc comment needs updating to describe the narrower repopulate. Tests should pin down three cases: posting another output's expand-user item doesn't repopulate, posting this output's item does, and a null item is ignored. The _index + 1 offset also needs a check to catch an off-by-one.